The ammo purchase slider in the buy-ammo widget does nothing when moved. Its handler is not wired up, so the player cannot choose how many packs to buy, and the amount and price labels never update. Moving the slider should change the purchase quantity and the displayed cost.

Right now the scene wiring walks each public field of the component. For every UIProgressBar it finds, it adds an onChange delegate only when the component has a method named after that field with a _Changed suffix. The buy-ammo widget probably handles its slider through a generic SliderChanged method rather than sldrMain_Changed, so its bar gets no delegate, and a slide does nothing. I could rename the widget's handler, but keeping a generic SliderChanged fallback covers other components written the same way. So for each field I try the per-field name first, then SliderChanged. I bind the first one found and break, so a bar never gets two delegates. Components with neither method stay unbound, as they are now.

The economy test should slide WidgetBuyAmmo/sldrMain to 0.5 and take a screen before buying. That screen should show lblAmmo 100 and lblGoldAmount 1,000. After the purchase, the anti-missile count should be 110 and gold should drop to 3,940, both on screen and in the saved account.